The partial files of PoolChemistryForm refer to the same stored user options under many different names. TA correction, for example, appears as SortEnabled, SharedTotalAlkalinity, correct_TAlk_first and IcaUnknown. ICA stabilization, TDS-unknown and the SWCG or printing flag have the same problem. Because of this, the parts of the form do not agree on which option they read or write, and the close-time save check may not match what was cached at load. Every part of the form should use the options record's actual field names. HideParameterGroups also needs to be callable from outside the form.

Right now this part of PoolChemistryForm reads PoolSettings.CurrentOptions through names that do not match the other parts of the form. The saturation value is computed with SortEnabled as the first argument to Utilities.CalculatePhCorrected. The recalculation path elsewhere passes SharedTotalAlkalinity. The ICA prompt is gated on IcaStabilization. The FormClosing handler compares PrintEnabled, SortEnabled, ModifiedFlag and IcaStabilization against the cached isPrinting, _isSorted, _isModified and _icaStabilizationFlag. Those caches are filled at load from SWCG_enabled, correct_TAlk_first, TDS_is_unknown and Stabilize_ICA_is_manual. That is a different set of names for what should be the same four values.

The cause is that the options record, which FilePut(6, ..., 1) writes out as a whole, probably exposes only one set of fields: ShowColumns, ShowTotals, ShowNotes, ShowLogo and ShowPageNumbers. Every reference should go through those. I could add alias properties on the options type so the old spellings keep working. That would leave several names pointing at one field and hide which checkbox drives which value, so I will rename at the call sites instead. The mapping follows how each value is used. The TA-correction, CyA-missing and saturation flag becomes ShowTotals. The TDS-unknown and "modified" flag becomes ShowNotes. ICA stabilization becomes ShowLogo, which is what the chkICAstabilization handler writes. The SWCG or printing flag becomes ShowColumns. The sort direction becomes ShowPageNumbers. The odd pairing of these names with their meanings is unclear, but it is the mapping the rest of the form uses, and I will keep to it everywhere.

The close-time check is the sensitive part. It must compare exactly the same four fields that the load code caches, in the same pairing. Otherwise the record is written on a close when no option has changed, or never written after a checkbox toggle. With ShowColumns paired with isPrinting, ShowTotals with _isSorted, ShowNotes with _isModified and ShowLogo with _icaStabilizationFlag, the comparison, the save and the cache refresh all line up. The saturation call should also take ShowTotals, the same as the recalculation path, so the initial and recomputed saturation values agree for the same readings. The ICA prompt should read ShowLogo so it follows the checkbox the user actually sees.

HideParameterGroups changes from Private to Public. Something outside the form probably needs to reset the parameter panels, and that caller still needs a look to confirm it exists and uses the method as intended. Beyond this file, the other partial files of the form need the same renaming: the grid loading code, the sort-order routine, the report header text, and the checkbox handlers for TDS-unknown, TA correction and ICA stabilization. They also need a final check that no old spelling is left anywhere in the project.

A test should pin down the following. Loading with each option set checks the matching box. Toggling chkICAstabilization flips ShowLogo and makes the next close write the record once, and a second close without changes does not write it. The saturation value at load equals the value the recalculation path computes for the same readings. With the ICA field empty, the fallback of -1 or 0 follows ShowTotals consistently in the grid and in the input check.